The circus show screen only knows one flow: pick protagonists, wait out the countdown, start. The server now sends a round of shows, each needing certain protagonists and levels, with a round timer, a reward for starting every show, and premium options to get new shows, add time, swap a show, or start one with protagonists missing. The client ignores all of this. Buying a countdown skip from the start button also leaves the player to press start again. The client should run rounds fully and start the show straight after a bought skip.

Today the manager has a single path. SkipShowCooldown checks the coins, opens the not-enough-currency dialog if they are short, and otherwise fires NetworkRequests.CircusShowSkipCooldown. Nothing on the client reacts to the reply beyond what FixedUpdate does when the countdown runs out. StartShowCallback takes no data. It closes the open window and runs the cutscene with whatever is in SelectedCharsForShow. There is no model of the round at all: no list of shows, no round timer, no prices, no round reward.

The server's show replies each carry part of one overview: cooldown, happinessBonusFactor, inhabitants, shows, timeLeft, the three prices, roundFinished, roundRewarded and roundReward. So I want one UpdateShowOverview that applies only the keys present, and every callback runs through it. The skip reply, the start replies, the reward reply and the premium round replies can then all stay consistent without each parsing its own subset. ActualCircusShows is cleared and refilled rather than reassigned, because the show window probably holds a reference to it. TimeLeft is kept as a realtime end point, so it counts down without further replies. It goes negative once the round is over, and HoursLeft clamps that to zero.

For the skip I add a skip callback. It zeroes ShowCooldownTimer before applying the overview, so a reply without "cooldown" means the countdown is over. It then does what FixedUpdate does on a natural run-out: the Showtime notice is zeroed if it is under 120 seconds, and the notice timer is reset. It also closes the skip window. A flag set by SkipShowCooldown remembers that the skip was bought from the start button. Only then, and only if the timer really is zero, GUICircusShowNew is open and something is selected, the callback calls OnClickStartShow. I reuse the button's own path instead of calling StartShow directly, so the menu's checks apply. The flag is reset whatever happens.

Starting a round show looks up the show by id and returns quietly if it is gone. It then fills the selection from the owned protagonists. For each non-empty element it takes the highest-level ones of the element's building type that reach LevelNeeded, as many as AmountNeeded, and skips ones already picked. The total is capped at four because the cutscene has four spawn layouts. The element keeps the first pick's building so the camera can move there. The show only counts as Unlocked once the server accepts the start, so the id is parked in startedCircusShowID and resolved in StartShowCallback. The premium start sends the picked ids, even if that list is short. Its callback sets coins before the shared start path. The selection has to be cleared when the show ends. I do that in the end-of-show coroutine after the protagonists are destroyed, not in EndShowCutscene, because a skip can end the show while the spawn loop is still walking the list.

Outside this file, CircusShowNetworkRequests needs StartCircusShowForCoins, RequestNewShows, ExtendShowTime and SwitchShow, and NetworkRequests needs CircusShowCollectReward. These requests have to route to the new callbacks. GUIShowPopup needs the NewShowsGenerated and CollectedShowRewards states, and the show windows need a look so they read the round data. OrderByDescending also needs System.Linq in scope, which I should check.

Tests should pin down several things. A skip reply without "cooldown" leaves the timer at 0, and one with it uses the sent value. The auto-start happens only when the skip came from the start button and the timer is zero. The selection never exceeds four and never repeats a protagonist. An unknown show id does nothing. Unlocked flips only after the start reply. A partial overview leaves the fields it does not name untouched. The new-shows popup opens only when shows actually arrive after a request.